The foreach loops over SystemAPI.Query results copy every query element into a second local before using it, and they take the ref to the obstacle data as a separate step. This adds noise and makes the loops harder to read. The loops should use the query variables directly, with no change in behaviour.

Both branches of the navmesh loader loop (with and without InPermittedRangeTag / NavMeshObstacleLoadTag) do the same thing. They take a ref local from navMeshObstacleData.ValueRW, copy transform and entity into transformValue and entityValue, and then call LoadNavmesh. The copies add nothing. Entity and the transform are values, and ValueRW already returns a ref, so I can pass ref navMeshObstacleData.ValueRW straight into LoadNavmesh's ref parameter. The call still gets the same entity, the same writable reference to the obstacle data, the same transform, the config reference and currentTime.

The traffic hull loop has the same pattern: carLoadHullTag, carModelComponent and entity are copied into hullType, model and currentEntity. There I will rename the first two tuple elements in the deconstruction and drop the copies, so the rest of the body only changes currentEntity to entity. I am only tidying, so no new test is needed. The existing navmesh loading and hull initialization behaviour should stay the same, and a compile check is the main check.